Every scan runs without the capture device's own dialog, so users cannot reach scanner-specific settings before a capture. Users want a saved option that lets the scanner show its own interface. The choice should persist across sessions with the other save options. Settings files written before this option existed must still load without errors.

The options class holds per-profile settings such as LaunchMailClient and the selected CaptureDeviceDescriptor. It reads them back from XML attributes in the import routine and writes them in the matching export routine. Nothing records whether the device should show its own UI, so I am adding a ShowDeviceUI boolean beside LaunchMailClient. I am persisting it as a showDeviceUI attribute on the same element. The comment on the export says its attribute set must stay in step with ImportSaveOptionsFromXmlElement, so I am changing both together.

LaunchMailClient is read with Boolean.Parse directly, and that would throw on older files where the attribute is missing. For the new attribute I check for null and use Boolean.TryParse instead. A missing or malformed value then leaves the property at its default of false. The capture code and the options UI probably need wiring to this flag, and I still need to look at those. A test should check that true and false both round-trip through export and import, and that an element without the attribute imports cleanly as false.